When a contact, currency, account or project is picked from one of the data-bound combo lists on the transfer and closing forms, the box often shows the item's type name or "System.Data.DataRowView" in place of the chosen entry's display text. The box should show the same readable name the list shows, in every such form.

In the selection handlers, DataCombo2 and DataCombo4 here, and the similar combos on the other forms, the code stores SelectedValue and then writes SelectedItem.ToString back into the combo's Text. When the combo is bound to a data source, SelectedItem is the bound row object. ToString on that object gives the row's type name, not the column named by DisplayMember, so the text box ends up showing junk. Wrapping it in CStr, as this file does, changes nothing. GetItemText(SelectedItem) is the framework's way to get the displayed string. It honours DisplayMember and formatting, and for unbound string items it still gives back the string. So it is right for both cases and needs no casting to DataRowView or a column name hard-coded per form.

The same pattern is repeated across many forms, including the Cor variants, I_GiroConto, and the closing forms. Every occurrence should change in the same way so that behaviour is consistent. The existing guards stay in place: the early exit when SelectedValue is Nothing, and the On Error Resume Next blocks. In ChiusurPerFineEs, CBRiscP.Text is still overwritten afterwards by CaricaValore when IsNt(C_ContoRiscP) is False.

A test should bind a combo to a DataTable with DisplayMember set, select a row, and assert that Text equals that row's display column.